The balloon/robot test suite covers running blocks straight from the code window. It does not cover what happens to a program that was saved and opened again. A saved block program is stored as each block's save object in JSON in the code window's file. Nothing checks that reading that file back and rebuilding the blocks by class and method name gives a program that still drives the robot. The robot should receive the commands in the saved order. Without such a test, a break in save/load would go unnoticed.

The existing tests in this class build a robot and a code window, create blocks that send commands such as "f 100" and "t 90", and run them directly. The device records the commands it receives. None of them touch the save path. When the code window saves, it writes each line's GetSaveObject result as JSON to code.Path. When it loads, it deserializes CodeSaveObject entries and asks CodeEditor.Instance.GetMethodFromNames for each className and methodName pair. That is where a mismatch between the saved names and the registered methods would quietly produce a wrong or empty program.

My test registers the forward and turn blocks under robot.Id in the editor's private _methods dictionary using PreloaderScene.Set, so name lookup can find them. I save them in an order that differs from registration: turn, then forward. This way an order bug shows up. I use JsonConvert and File directly, mirroring the window's format, rather than driving UI buttons. That keeps the test focused on the serialized form and the rebuild. I assert that the loaded methods are not the same instances as the saved ones, so the test cannot pass by reusing the original objects. It only passes if the editor actually rebuilds them.

Running happens line by line. Each Run callback starts the next line, which is how sequencing works in the code window. The test then waits up to 20000 ms for both lines to finish. It pins down two things: the device commands are exactly "t 90" then "f 100", and code.State's "robot" item ends as "forward". That last check shows the rebuilt blocks update state the way the originals do.